When a scheduler with its own time zone is bound to a data source whose rows have no time-zone field, appointments saved from the editor are stored at the wrong time in two cases. If the editor's time-zone boxes are set, for example to Tokyo, those zones are ignored: a meeting typed into the 11:00 cell still shows at 11:00. If All day is ticked but the rows have no all-day field, the times are stored unconverted, so a Halifax all-day item at 09:00 comes back at 05:00. Saved items should reappear where the user put them.

Right now, when the editor saves into a data source, the code converts the appointment's StartTime and EndTime from TimeZoneInfo.Local into the scheduler's TimeZone before the new row is filled. This is how a row with no zone gets stored in UTC, since such a row is read back as UTC in a zoned scheduler. The conversion only runs when the appointment is not IsAllDay and PropertyInfoCache has no StartTimeZone mapping. It also starts from the raw StartTime and EndTime, which are the wall-clock values typed into the editor, not the times the scheduler actually shows.

That produces both faults. First, when the time-zone boxes are set, the zones never reach the stored value because the raw times are used. ActualStartTime and ActualEndTime already carry the editor's times moved from their zones into the scheduler's zone, and the row has nowhere to keep the zone, so those are the values to convert to UTC. Second, an all-day appointment skips conversion completely. That is only correct when the row can record all-day status. If IsAllDay is not in PropertyInfoCache, the row comes back as an ordinary timed item read as UTC, so it has to be converted like any other. I will make the skip apply only when the appointment is all day and the IsAllDay field is mapped. I am not adding a special all-day path, because the row will be read back as a timed item either way.

Edge cases: rows that do map StartTimeZone are still left alone. Rows that map IsAllDay keep their all-day times unconverted, as they do today. Daylight saving matters here: 7 March 2025 falls before Halifax moves its clocks, so the offset used for that date is four hours.

The test continues the existing data-source scenario. It double-taps the Friday 11:00 cell, ticks timeZoneCheckBox, sets both zone combo boxes to Tokyo's display name, and saves. The item should show at 07:30 Friday. The test then switches the scheduler to America/Halifax, double-taps Friday 09:00, ticks allDayCheckBox, and saves; that item should show at 09:00. Finally it checks the stored rows: 02:00 UTC for the Tokyo call and 13:00 UTC for the open day. I will pull the shown-times projection into a small local helper so every assertion reads it the same way.